Two player-visible faults in the play session. Climbing into the last stage does not bring up that stage's background picture. Backing out of the shop with Escape to the game-over screen counts the result a second time. The last stage should show its own picture, and a revisited game-over screen should show the result again without recording the score again.

The long play test climbs past stage 6 and checks BGM_2, then waits for GameOver. Nothing in it checks the background after that point. I'll have it wait for "background: bg_stage8_a" before the game over. The table tests already treat 8 as the top stage, since both GetSetFootholdNodes(106) and GetSetFootholdNodes(200000) report stage 8. The lookup that maps a stage to its foothold and picture is probably where the last stage falls through. I'm adding a GetStageFoothold(2) == 16 check next to those table tests so the mapping is fixed at a known point.

For the shop round trip, the test currently sends Escape and the Play click as a single command, so it never checks the screen in between. I'll split them. After Escape, the screen must not contain "record: score:". Reopening UI_GameOver should redisplay the existing result, not run the end-of-run bookkeeping again. The fix probably means keeping the recording on the state transition into GameOver and out of the window's show path, which I still need to check. Play must still start a fresh InPlay_Idle afterwards.